The stylus calibration screen does not react to pen input. While it is open, stylus down, move and up events still reach the drawing surface, but the calibration view never sees them, so users cannot calibrate the stylus. Pen input should go to the calibration screen whenever that screen is showing.

The touch handlers in this view model send each event only to drawControl. Stylus down calls DrawPoint. Move looks up the last known touch in activeTouches, draws from it, then stores the new touch. Up clears the hover state. Nothing reaches stylusCalibrationVM, so the calibration screen has no input. I plan to add a guarded call in each handler: if stylusCalibrationVM.IsShowing, forward the event to StylusDown, StylusMove or StylusUp. The existing drawControl calls stay as they are, so drawing does not change.

On move, the lookup in activeTouches can fail for a touch that has no recorded down. In that case I pass e.Touch as its own previous point, which avoids a null. I also pass the same fullscreen, stylus-enabled and color-mode settings that the draw path uses, so calibration renders the same way. A test should check that each event reaches the calibration view model only while it is showing, and that a move without a prior down does not throw.